The SMTP server, mail account, password and SSL choice used to send invoice emails, and the password that unlocks timbre cancellation, are written directly into the form. Changing any of them means editing and rebuilding the program. These values should come from the application's shared configuration so each installation can set its own.

Right now the invoice-mail routine builds an SmtpClient with a literal host, literal NetworkCredential values and EnableSsl fixed to false. Only the port comes from usosmtp.Text. The cancel-timbre handler compares the InputBox result with a literal string before showing groupBox1. Another form has its own literal mail settings, and its FTP backup calls pass literal user and password strings. I want all of these to read from one place. The shared milibreria object already supplies values like DirDatos, so I am adding Myhost, emailsmtp, pwdsmtp, EnableSsl and pwdcancelatimbre there and reading them at each call site.

EnableSsl is stored as text, and I map it with an exact comparison to "SI". That means "si" or an empty value turns SSL off, so how it gets filled still needs a look. The port handling stays as it is. A test should confirm the configured host, credentials and SSL flag reach the SmtpClient, and that the configured cancel password opens groupBox1.